The client record exists twice: once under Principal V1 and once as the shared Cliente model. Keeping both means two definitions of the same table that can drift apart. I want a single client type, and callers such as the Backups V2 administrator check should use it.

Right now this Backups V2 request authenticates before reading any history. It stores the result of AutenticarAdministrador in a variable typed PCL.Principal.V1.Cliente. When the Principal V1 copy folds into the shared PCL.Cliente, which gains its own database save and lookup, AutenticarAdministrador should probably return PCL.Cliente, so this declaration has to follow. I could leave the old class behind as an alias or a thin wrapper, but that keeps the duplication I'm trying to remove. Retyping the variable keeps the call order and the five filter lists passed to UnidadControlHistorico.BuscarTodos exactly as they are.

Other places will be affected too. Code in the Backups.V2 namespace that uses ClientePrograma unqualified may resolve differently once the namespaces shift. I'll qualify it as Principal.V1.ClientePrograma. I also still need to check how Cliente is used later in this method, in case it touches members that only the old type had. Tests should confirm three things: a non-administrator still faults with ERROR_NO_AUTORIZADO, a bad token faults with ERROR_AUTENTICAR, and an administrator token still gets through.